The script-engine constructors reach the shared global object through a method call, `Global()`, while related accessors elsewhere are meant to read as properties. Access should become a plain `Global` property everywhere, with every constructor updated so the project builds and script-visible behaviour stays exactly the same.

Today this constructor's hash-to-XML member builds XML text from the hash, lowercases all of it, and returns it through `Global().StringClass.hly`. The XML-to-hash member parses the argument's `ToString()` form and wraps the result with `HashScriptClass.WrapHash(Global(), ...)`. The only problem is the call shape. Once the base type exposes `Global` as a property instead of a method, every `Global()` call stops compiling. Sibling constructors use `Global()` the same way with `StringClass.New`, `IntClass.New`, `MessageClass.GetMessage`, `CacheStoreConstructor.Create` and others, and `ReturnMsg()` on the return-message object moves to property form as well.

I'm doing a mechanical rename rather than keeping a method shim beside the property. Two ways to reach the same object would leave mixed styles behind. I still need to sweep the whole project for remaining `Global()` and `ReturnMsg()` calls. Nothing else should change: the lowercasing, the unchecked `HashObject` cast, and the `ToString` conversion all stay as they are. A test should confirm the project builds, that hash-to-XML output is still fully lowercased, and that parsing returns an equivalent wrapped hash.